When an account offer has no link with Rel "register", the advance-argent registration flow fails because it reads that link's Guid and Href without checking for it. The user should instead land on the error screen, and the loader and running state must be cleaned up.

Today the handler shows the loader and then looks up the first link in `_accountOffer.Links` whose Rel is "register", using `FirstOrDefault`. It then reads that link's Guid and Href directly when it builds the `RegisterAdvanceArgentRequest`. The comment above it even says the offer must contain such a link. If the offer lacks it, `link` is null, and dereferencing it throws. The loader probably stays on screen and `_isRunning` stays set, which blocks later attempts.

I'll add a null check right after the lookup. When there is no link, I push `ErrorScreen`, reset `_isRunning`, hide the loader and return before any service call. That teardown matches what the rest of the handler probably does on failure. I'm not switching to `First()` and catching the exception, because an explicit check is clearer. A test should give an offer with no "register" link and check three things: the error screen is pushed, the registration service is never called, and `_isRunning` ends up false.